The form-set test suite stops at "submit moves the event to pending review" (待审核) and never covers the reviewer's approval step. We want the end-to-end test to go one step further. A reviewer who has check permission but no advanced review permission approves the submitted event through the 审核通过 button and the confirmation dialog. The event should then become read-only, and the numeric question's input should be disabled. This matters because a regression here would let approved forms stay editable without anyone noticing.

Right now RenderIndex only cascades "HasEntryPermission" as true around DorrinorFormSetIndex. So the rendered index behaves as if the user can enter data but not review it, and the 审核通过 button probably never appears. The submit test covers three things: the submit being blocked by an empty required question, the "确定要提交此表单吗" confirmation, and the status becoming "待审核". After that nothing is checked.

To reach the approval path I add a cascading "HasCheckPermission" = true directly on the index's parameters. I keep the existing CascadingValue wrapper for entry permission rather than nesting another wrapper component. I deliberately supply no advanced-review permission, because the behaviour I want to pin down is that an ordinary reviewer's approval locks the event. I should double-check the cascading value name the component actually reads. If it is spelled differently, the button won't render and the test will fail at FindAll().First() rather than at the real assertion. The other tests in the class use the same RenderIndex helper, so they gain check permission too. They probably don't look at reviewer buttons, but that needs a look.

I extend the existing test instead of writing a new one, since it already drives the event into pending review. I rename it to say that approval locks the event. The new steps are: click 审核通过, wait for "确定要通过此表单的审核吗" in _dialogs, click 确定, then wait until the input under #question-{Sample('5', 3)} carries the disabled attribute. Using WaitForAssertion avoids racing the async status update.